The billing page starts a 1 ms clock timer that never stops. Each tick queues another background currentDate call, and this keeps going after the user leaves the page. Repeated visits pile up more timers. The page should refresh its date only while it is on screen. Each appearance should run one timer, and leaving the page should end it.

Right now Start copies the cancellation field into a local and calls Device.StartTimer with a callback that always returns true. Nothing ever ends that timer. Stop does swap in an already-cancelled source, but Start never checks the field, so calling Stop has no effect. Every time the page appears, another timer is added, and each one keeps firing Task.Run on proformaView.currentDate about every millisecond.

I'll keep the reference-comparison approach the base form already uses. Start creates a fresh CancellationTokenSource and publishes it with Interlocked.Exchange. The callback returns false once the field no longer holds its own source. A second Start therefore retires the earlier timer, and Stop ends the current one on its next tick. Checking IsCancellationRequested would fail here, because Start leaves the earlier source uncancelled. I'll add an OnDisappearing override that calls Stop. The sibling pages need the same fix. Work that is already queued may still finish after Stop. A test should check that the timer stops after the page disappears and that appearing twice leaves only one timer running.